When an agrupamento record is validated, the "Grupo e\ou Subgrupo Invalido" error depends on a stale existence flag. The flag comes from whatever earlier lookup ran, not from the group and subgroup currently entered. A bad group/subgroup can pass, and a valid one can be rejected. The check should reflect the values the user just typed, so that invalid combinations are reliably caught.

Right now the validation block tests A748CEAgrGrpCo and A749CEAgrSgrCo as non-zero together with AV35Existe equal to "N". That test runs before the pce16t call that refreshes AV35Existe and AV36CESgrDes. The existing comment even says the flag tested is the one left by an earlier pce16t call. So the decision uses data from a previous lookup, which may belong to different codes or be uninitialized. The fix is to run the error test after the pce16t block. That way it sees the flag returned for the current company, group and subgroup. I'm keeping the condition, message and focus target (edtCEAgrSgrCo) identical, and updating the comment to match.

One subtlety: results are copied back only when all five arguments return. If that doesn't happen, AV35Existe keeps its old value, and the test still reads a stale flag in that case. Calling pce16t a second time just to check is not an option, so reordering is the minimal change. A test should enter a valid group/subgroup right after an invalid one, and the reverse, and confirm the error appears only for the invalid pair. A zero group or subgroup should never raise it.